The world-map menu screens each return to the main menu in their own inconsistent way. Some use the eWMMainLabel label and the nested Scene_WorldMap_Behaviour.eSequence, while others use different identifiers. The manual screen's return path should follow the same shared conventions as its sibling screens, so the menu code reads and behaves consistently.

When the manual screen closes, it sets the END phase. It then restarts the command menu's main animation with eWMMainLabel.MENU and opens sub-animation 5. It restarts the scene name, money and operation info animations, sets startSubMenu, and changes the sequence to Scene_WorldMap_Behaviour.eSequence.MENU_MAIN. The debug, key config, load and save screens carry the same old identifiers. Free battle, option and trophy use yet other forms. Every one of these screens is moving to the shared eWorldMapMenu and eWorldMapSeq enums, so the manual screen has to move with them or it drifts apart.

I pass eWorldMapMenu.MAX as the main-animation argument, matching the debug, key config, load, save, option and trophy return paths. MAX presumably means "the whole menu" and not a single entry, but I still need to confirm that StartMainAnimation reads it that way. I target eWorldMapSeq.Menu for the sequence change. Sub entry 5 and startSubMenu = true stay as they are, so the cursor should come back on the entry that opened this screen. A check should confirm that closing the manual screen reopens the sub menu on that entry.